When the driver starts with SD-card settings but the attached device turns out to be an MMC, the SD init falls back to MMC initialisation. In that fallback, the device's addressing mode is probably not taken from the card itself, so an MMC larger than 2 GB gets byte-addressed when it needs sector addressing. Erase and read then hit the wrong places. The addressing mode should follow what the card reports, not the starting setting. That way an erase-then-program job leaves the card blank after the new image whichever init path found the device.

The test S2_EraseBeforeProgrammingLeavesTheCardBlankAfterTheNewImage already covers SD in both SdHc modes and MMC set up with IsSdCard=false, at 0x10000 and 0x760000 pages. Every run uses one `device` setting, so the MMC cases always reach the MMC path directly. None of them covers an MMC found only because SD init gave up. In the MMC identification loop, once the card reports ready, the code copies the OCR into `_parameters.Ocr`. As far as I can tell, `_parameters.SdHc` then keeps whatever value the job started with. When a job starts with SdHc=false and the device is a large MMC, the driver byte-addresses a card that needs sector addressing.

The fix I want is to derive SdHc from OCR bit 30 (0x40 in the byte at index 3 of the response) right where the OCR is copied. A device of 2 GB or less reports byte addressing. This follows the card rather than adding an extra size check or trusting the configured flag. It also covers direct MMC init, not only the fallback, and the existing IsSdCard=false cases should keep passing either way. I still need to check that the byte order of `ResponseData` puts bit 30 in byte 3, and that nothing later overwrites SdHc from the settings.

In the test, I'll add an optional `init` parameter. The first program run still uses `device`, so the card image is written as a large MMC. The erase and read runs use `init ?? device`, so with SdHc=false they go through SD init first and fall back. The `Job` helper needs to take the setting per call. I'll also pass InitTimeoutMs: 3000 normally and 300 for the fallback case, probably so the SD attempt gives up quickly. The new case should show that the region past the new image reads back blank after "Run: Full Chip Erase".